The packing split that breaks a stock quantity into larger units and a remainder hard-codes decimal arithmetic. Unit rates and pack values are moving to a different numeric type elsewhere, so this split should follow that type and keep giving the same whole-unit and remainder figures.

Today the split takes totalQty (Qty times UOM.Rate, or 0 when UOM is null) and finds pUOM as the integer count of largestUOM.Rate that fit. It then finds pUOMStock as the truncated remainder and returns one of them as pack, depending on PackingUOMNo. Both the remainder step and the assignments to pack force the int values to decimal. That only makes sense while Rate and pack are decimal. Other files are changing the numeric types involved, probably Rate and pack and maybe Qty. Once that happens, mixing a decimal with another floating type either will not compile or adds a needless conversion.

So I drop the explicit decimal casts and let int widen implicitly to whatever Rate and pack now are. The alternative, casting to the new type by name, would pin this method to a type again for no gain. The truncation through int for pUOM and pUOMStock stays, so the results are still whole numbers. I still need to check that totalQty's type matches Rate. A test should cover an exact multiple (remainder 0), a quantity with a remainder for PackingUOMNo 1 and the other branch, and a null UOM giving 0.